The Artifactory download service has its storage API address fixed in the code, so pointing the tool at a different Artifactory instance means rebuilding it. The address should be read from the application settings, as other endpoints in the app are. The service class also derives from Exception for no clear reason, which is wrong for an exported singleton service. The outcome values it returns no longer match the State names declared on IArtifactorySoftwareService, so the code should use the current names: success, canceled and failed.

Today ArtifactorySoftwareService keeps the Artifactory URL in a static readonly string, built once and never changeable without a new build. The sibling ExternalSoftwareServices has the same problem with its document server address, and both are being moved onto ApplicationSettings. I turn _artifactoryUrl into a static expression-bodied property over Settings.SettingsRoot<ApplicationSettings>._.ArtifactoryUrl. Each access reads the current setting. A readonly field would capture the value at type initialization, possibly before settings are loaded, and would miss later changes. Existing uses of _artifactoryUrl stay valid because the name is the same, so no call sites change. I need to import Jaltelio.DST.Framework, probably for Settings or ApplicationSettings. ApplicationSettings itself has to gain ArtifactoryUrl, and the default settings should probably hold the address that is hard-coded now. I still need to check that.

The class inherits from Exception as well as its interfaces. That gives no behaviour and only drags exception state into a container-managed singleton, so I drop the base class. I should still check that nothing catches or casts it as an Exception. The same cleanup applies to ExternalSoftwareServices.

The download method returns IArtifactorySoftwareService.State values whose names have changed on the interface. Succeeded, Cancelled and ExitedDueToExceptions become Success, Canceled and Failed. The mapping stays the same: normal completion gives Success, OperationCanceledException gives Canceled, and any other exception gives Failed after logging. Any callers that switch on the old names elsewhere need the same rename. A test should check that the URL the service builds follows the configured ArtifactoryUrl. It should also check that cancelling the token returns Canceled and that a thrown exception returns Failed.